When an event fee is saved for the first time, the Refundable tick is not kept on the go 1 record. The copies made for the other long goes also stop one short, so the last long go gets no fee. Saving should keep the tick on every record and create a fee for each long go up to the last one.

Today the first save builds the go 1 EventFeeConfiguration with FeeCodeId, EventId, Amount, GoNumber and the stock-fee fields, but not Refundable. A comment even says only the copies take the flag. Anything that reads the tick back from the entry fee, probably LoadDataAsync, sees it unticked. The sub-go copies come from Enumerable.Range(2, longGoCount - 2). That range starts at 2 and holds longGoCount - 2 values, so a count of 4 yields goes 2 and 3 and a count of 2 yields nothing. The last long go never gets a record.

My fix has two parts. I set Refundable = model.IsRefundable on the base item itself. I also change the range count to longGoCount - 1, so goes 2 through longGoCount are covered. Each copy is taken from the item with Copy, so it would now carry the flag anyway. Still, I keep the explicit assignment on the copy, since it is harmless. The comment about the copies goes away, and the example comment should list goes 2, 3 and 4.

The test should use three long goes. It should save an entry fee with Refundable ticked and a day money fee. Then it should assert two things. The entry fee reads back as 150 with Refundable set. Day money appears for goes 1, 2 and 3, at 30 each.